When the last recorded part of a split file is missing, the MD5 check on the parts folder still passes, so a merge then quietly produces a truncated file. The check should fail whenever any recorded part is missing, not only when one is corrupted.

CheckMD5 walks the part files by a running index and compares each one's hash against its entry in cInfoDic. It probably stops when the next part file is not found, and then returns true unconditionally. So it only catches parts that are present and corrupted. If the trailing part is gone, every part it did check matched, and it reports success. I want the final result to depend on whether the number of parts it actually verified, index - 1 after the loop, equals cInfoDic.Count. That reuses the counter the loop already keeps, rather than adding a separate existence pass over every recorded entry. While I'm there, I'll put the MD5 instance in GetFileHash in a using block. I'll also switch ConvertByteArrayToString to two-digit hex per byte, because Convert.ToString(b, 16) drops leading zeros.

In the test, I'll move res.zip.part3.package (the last recorded part) out of the folder and assert that CheckMD5 returns false. Then I'll move it back, so the later check that corrupts a byte in part2 still runs against a complete set.